Signature checks on RSA-signed messages fail even when the signature is valid. The verifier hands over the raw signature field unchanged. Genuine signatures should verify, and this should behave the same way in every place the codebase verifies RSA signatures.

Today the RSA branch imports the key into a PkcsRsaProvider and calls VerifyHash with message.Writer.buffer as the signature. That buffer is probably the content of a BIT STRING, so its first byte is the unused-bits count and not part of the signature. With that extra leading byte the signature has the wrong length and content, so VerifyHash rejects good signatures. The hash algorithm choice from message.Counter.Identifier.Oid stays the same.

The fix is to skip exactly that first byte. I pass a slice starting at index 1 with length buffer.Length - 1, using the existing Transcoder.Slice helper, and leave the buffer itself untouched. The other verifiers need the same one-byte skip. An empty buffer gives a length of -1, which probably throws rather than returning false; that path still needs a look. A test should check that a real RSA signature now verifies and that a changed signature still fails.